The proxy-regeneration block in the Subassembly startup code is harder to read than it needs to be. The template text passes through a chain of throwaway variables (code_, code_1, codeAll), and the referenced assemblies go through three single-use file names. Tidy this block so it reads plainly and is easier to maintain, without changing what is compiled, which assemblies are referenced, or where the DLL is written.

Today, when bRecreateProxyDll is set, the code reads tpl_file into code_, replaces the class-name placeholder into code_1, replaces the XAML file name into codeAll, and then reuses codeAll for the version replacement. The naming is inconsistent because one step reassigns while the others create a new variable. The assembly list is built from file1, file2 and file3, which are used once each. The behaviour is fine; the clutter just makes it easy to pass the wrong intermediate string to CompileCodes when someone later adds a placeholder.

I'll reassign a single string, code, for all three Replace calls and put the three DLL names straight into the assembliesReferenced initializer. Replace returns a new string, so reassigning one variable gives exactly the same final text as the chain, and a future placeholder becomes one more line with no new name to thread through. The order of the replacements and the literal values stay the same. The existing comments still hold, as does the delete-before-compile step, so a failed compile still leaves no DLL and the next start retries. Besides the Replace lines, only CompileCodes' argument needs renaming. Nothing outside the block refers to these locals. A useful check is that the generated proxy source and the resulting DLL come out the same as before for the same template.